The oil-by-block report ("Rapport Quantité Huile par bloc") on the technical-data home form has no test, and it probably does not bring up the period filter the way the other dated reports do. Its parameter names seem to differ in case from what the form expects. I want the report to open the period filter, respect the chosen dates, and leave cancelled olive loads out of the totals. I also want a test that guards this, kept in its own test class alongside the existing technical-data tests.

The existing test class already has helpers for driving this form. Ouvrir logs in as admin and opens AccueilDonneesTechniques. Apercu selects a list entry, switches to its tab and presses the preview button. Periode sets the debut and fin pickers and applies the filter through Clic, which asserts that no message appears. Lignes reads the DataTable behind reportViewer1. All of these are private static today, so another test class cannot use them. The report and form fix itself belongs to other code: the report parameters become DateDebut and DateFin, and the form's switch case follows suit. What this file needs is to make those helpers reachable.

I'll make Ouvrir, Apercu, Periode and Lignes internal, so the new class can pull them in with a static import instead of copying them. Clic stays private because Periode calls it, and the new test only reaches it through Periode, which still checks that no message appears. The jour field also stays private, and the new class keeps its own date. Moving the test into this class would also work, but these are mill and machine reports, and a separate class keeps them grouped apart. A shared base class would mean more restructuring than this needs.

The test should add one "Entrée" load and one "Annulé" load under a block name made unique by a random tag, because the database is shared between tests. It should preview the report and assert that the toolWindowPeriodeParametre control has a parent, meaning the filter was shown. After filtering a day either side of the load date, it should assert that the block's single row has poids_net equal to 1000, so the cancelled 500 is not counted.